Issue 96 reported several saving faults, and three of them (finds 60, 61 and 74, q2) have no tests guarding them. First, editing an existing host medication must update that medication's own row, never a row belonging to another host. A medication added and then edited must update the row its first save created, not insert a second one. Second, sample AOE answers must survive a save, read back and re-save, and an edit must overwrite the answer in place. Third, a new accession cup that has no container must still be saved. Each of these needs regression coverage so it cannot quietly return.

All three findings concern how the models decide which row a child record goes to. My job here is to pin each one with a test in JobTests, next to the existing instrument tests. These tests run against the real database through m_Db, so they check the actual SQL rather than a mock. Before I finish, I still need to confirm that HostModel, SampleModel and CupModel behave the way these tests expect.

For the host medications, the risk is that the update statement keys on the wrong id. It might use the host's id in place of the medication's hxm_idx. To make that visible, I seed two rows: hxm_idx 71 for host 100, and a decoy row whose hxm_idx is 100 but which belongs to host 90. I mark the single medication and the host as eStatus.Update, change the icode, and save. Then I check both rows by their idx, concatenating host, medid and icode. The right row must change and the decoy must stay exactly "90|6|ASA". If the wrong key were used, the decoy would be overwritten. The second half covers a related edge. A medication inserted through InsertOrUpdate must carry its new key back, so a later Update on the same object hits that row. Reading GROUP_CONCAT over medid 8 catches both a failed update and a duplicate insert. The seed rows are mine, so I delete them in a finally block and call HostModel.ReadPersistent again. That keeps the cached host list from leaking into other tests.

For sample AOE answers, I build a patient with NewPatient, add an answer, and save the sample. I read it back through PatientModel.Read by accession with eModelFlags.All. That proves the answer is both stored and loaded, with reflabaoe_id and value intact. Next, a plain save of the sample, where the answer is left unmarked, must leave the answer alone. Then I mark the answer eStatus.Modified, which is what order entry does for an answer it shows, and save again. GROUP_CONCAT over sampleaoe for that sid must give exactly "14". One value means the answer was updated in place and not appended or dropped. I should check that Modified, and not Update, is really the status the AOE save path acts on.

The cup case is the simplest. It is an accession-referenced cup with eStatus.Add and no container fields set. CupModel.InsertOrUpdate must return true, and the stored cup_id must equal the accession number. That shows the accession path does not depend on a container being present.

I keep each scenario in its own Fact, so a failure names the finding that came back. The sample and cup tests each use their own MRN and accession, which keeps the new patients from colliding with other tests. The remaining concern is shared state. The host test writes fixed ids 71 and 100, so the cleanup must run even when an assertion fails.

What the tests must pin down, then: rows are targeted by the child record's own key; a newly inserted key is carried back to the object; AOE answers round-trip and update in place only when marked; and a cup without a container can be saved.